Pushing product categories outbound advances the sync cursor whenever at least one category succeeds, even if others fail. The failed categories are then skipped on the next run and never retried. The cursor should only advance when every category in the batch pushes successfully.

The push loop counts successes in `pushed` and tracks `maxSynced` as it goes. After the loop, it calls `_cursorRepository.SetCursor` for `EntityProductCategory` outbound whenever `pushed > 0` and `maxSynced` has a value. When a push result has errors, the loop only logs a warning and continues. A single success therefore moves the cursor forward, and it can move past a failed item's timestamp. The next run's `since` probably excludes that item, so it is silently lost.

I'll record failures in a local flag that is set in the error branch and require it to be false before moving the cursor. The alternative is capping `maxSynced` at the earliest failed timestamp, but that depends on item ordering and is harder to get right. Blocking the cursor means successful items get pushed again next run, so the push should be idempotent, which needs a check. The return value stays as the success count. A test should run a mix of successes and one failure and assert that `SetCursor` is never called. An all-success run should still advance the cursor.